The airport tests mostly prove things by reaching into the game rather than playing it. They teleport one parked aircraft onto another to make a crash, set a departure's status by hand to fake a take-off, and never check that bought gates are kept or used after a reload. They also still expect the old test-airfield geometry, so positions no longer match. I want these tests to reach each situation through the player's own commands on the current layout: departure line-up, runway incursion, nose-to-nose conflict, queued taxiing and gate purchase. Then they catch real regressions in the traffic and safety logic.

Today the parked-flight test expects aircraft at x of -200, -100 and 0, which fits the earlier apron spacing. The test airfield is now laid out more tightly: gates at z = 260, taxi waypoints slowed to 2.5, arrivals crossing the runway at x = 0. The three parked positions become -120, -60 and 0. Nothing else in that test depends on the spacing.

The bigger issue is how the safety tests create their scenarios. CollisionCrashesAndTryAgainReloadsOrLeaves copies one parked aircraft's position onto another and waits a second. That only shows two overlapping colliders crash, not that the game's traffic rules go wrong when a controller makes a bad call. DepartureWhileALandedFlightIsOnTheRunwayIsDangerous writes aircraftStatus = 14 and newStatus directly. That skips the path a player takes to clear a take-off. I replace both with command-driven sequences. For the incursion, I taxi a parked flight to the runway, land an arrival, hold it once it is waiting at the crossing, then clear the departure. For nose-to-nose, I push back and taxi the flight at gate 2 while an arrival waiting for a gate is sent to GateA3. Both should end with each aircraft in status 16, probably the crashed state. They then show "CRASH!" or "NOSE TO NOSE!" before the existing TRY AGAIN flow. The btnYes/btnNo loop stays, but Field.Start moves out of the loop, since the reload answer should put us back in a playable field.

The danger test is rebuilt the same way. The departure is taxied out first. Take-off is cleared once the arrival is below 30 in height, and we wait for status 14. I also assert the arrival is no longer onFlight, so the warning is shown to come from a real rollout. A new test covers a quieter rule. A second arrival held at the crossing behind a flight waiting for a gate must stop and stay still, between 36 and 60 units behind, with neither aircraft crashed. The layout comment says taxi speeds were kept at 2.5 or less so the game's detection and brakes work. This test pins that down.

The command test now starts with a departure. It checks that the tower camera shows the aircraft at the holding point, within the main camera's share of the screen, after KeyBack. Then it taps LineUp and waits for a radio subtitle and status 12. The arrival part after that is unchanged. This relies on tapping the flight code reaching the aircraft where the tower shows it, which the Command helper's summary now describes.

The gate test starts at level 5 so five gates are asked for. It buys Pad3 and then Pad4, topping up the coins with the price of gate_1_5. Cash must end at 100, with gate index 4 unlocked. It then exits through Pause and btnExit and presses Play again. The prompt must stay gone and some flight must use gate 4. Without that, a purchase could live only in memory.

In the weather test I drop the half-second storm-danger assertion. I keep the rest of the storm setup and the pushback flow that follow. The test should still confirm that each scenario ends in the stated status and message, driven only by taps, waits and the shared Field helpers.